When a player's unit summons a helper, the helper joins the enemy side instead of the summoner's team. Summons should fight for whichever team asked for them, and a player-side summon should behave normally, including recovering mana. Separately, the arena's touch state should not stay set after a touch has been handled.

The summon routine in Arena receives a teamType, but it builds the Unit with a hard-coded Arena.TeamType.Enemy. Every summon therefore lands on the enemy team, whoever cast it. The fix is to pass teamType through rather than to special-case player summons. Doing that brings up a new edge case. A summoned player unit has no team-list slot, so the SP/MP recovery in Unit, which calls m_uiArenaTeamUnit.SetSP and SetMP, needs a null guard there, or a player-side summon will probably fail as soon as it regenerates.

In the touch handling, the branch that processes a touch finishes without clearing m_isTouchDown. The arena probably keeps treating the touch as held afterwards. I will reset the flag at the end of that branch. A test should summon from a player unit and check three things: the summon shows up in GetPlayerUnits, it is not among the enemies, and its mana rises again after BurnMP.